When the ERP import creates a new article, its starting stock is written straight onto the new record. Existing articles instead go through the normal stock adjustment with the reason "Sinhronizacija sa ERP-om". New and existing articles should get their stock from the ERP the same way, so the initial quantity is recorded and traceable like any other sync.

Right now the import treats the two cases differently. A new ingredient is built with `CurrentStock = stock ?? 0` and saved through `IngredientRepository.Add`. An existing one is updated, and then `IngredientRepository.AdjustStock(..., "Sinhronizacija sa ERP-om")` runs only when `stock.HasValue`. So a freshly imported article's opening quantity probably never produces the adjustment record that `AdjustStock` writes. Its history then starts from nothing, while later syncs do leave a trace.

I'll stop setting `CurrentStock` in the initializer and move the `AdjustStock` call out of the update branch so it runs after either path. `ing.IngredientId` is already assigned from `Add` before that point, so the id is valid. I'm keeping the call rather than writing the value in `Add` because one path is easier to reason about. When `stock` is null, nothing is adjusted and a new ingredient keeps whatever default `Add` gives it, probably 0. I still need to check that `Add` doesn't set stock itself, or the quantity would be counted twice. A test should import a new article with a stock value and assert that the final stock equals that value and that exactly one adjustment is recorded.